Nothing checks what KCD and KPO do when price makes a lower low past a shallow intermediate dip, on momentum weaker than the first low's only. Divergence should be found across that dip only under the bridge rules, report the first low as its start, and stay silent without bridging. The composite indicator should draw no bullish divergence arrow for it.

The existing fixtures cover a plain lower low, a spike that turns, and peak-out cases. None has a shallow dip sitting between the two lows. That matters because the second low's momentum is weaker than the first low's only. Against the shallow dip it is not weaker. So a divergence here exists only if the indicator bridges past the dip back to the real low. I want a chart that isolates this. Chart.LowerLowPastAShallowDip gives a low, a bounce, a two-bar dip of -1.5, a bounce, and then a twelve-bar fall to a lower low.

The test feeds NewKCD and NewKPO together. Across the whole run it records every bar on which any of NegD, PosD, KPONegD or KPOPosD is set. There must be exactly one such bar. On it KCD must report NegD and KPO KPONegD, each with IsBridging true, and each DivergeStart must equal Chart.LowestBar(bars, 80, 95) + 1. That pins that the match is bridged and anchored just after the first low, not at the dip. A KCD built with an explicit parameter list that probably turns bridging off must never flag either direction. In the composite indicator's test, the same chart must produce no BullDivArrows. I still need to check that this holds in the arrow logic.